An upload record from the Web screen has no host, so HostID and HostName are null. Serializing such a JsonUpload currently throws, even though the field docs say null is expected there. Such uploads should serialize with the host fields left out, and read back with them as null.

Today HostID and HostName on JsonUpload are marked EmitDefaultValue = false together with IsRequired = true. With the data contract serializer, that pairing throws when the member holds its default. So GetJsonString fails for any upload whose host fields are null, which the doc comments describe as normal for the Web screen. The old comment in GetJsonString even admits this. I could have callers fill in placeholder strings, but that puts fake host data on the wire. Making both members not required fixes the cause: null values are skipped on write, and reading text without them gives null.

StorageCredential on JsonAccessInfo has the same problem, because S3 access has no credential. It gets the same change, and the comments in JsonAccessInfo and JsonUpload_Restart_Result need updating to match. StorageAccessType stays required. JsonUpload_AccessInfo probably needs a DataContract attribute so its derived contract keeps enforcing its own required members. Tests should cover a round trip that keeps null HostName and null StorageCredential. They should also confirm that text missing StorageAccessType, and JsonUpload_AccessInfo without its own required member, still fail to deserialize.